The import row object lacks things the import dialog and the replacement workflow need. An obsolete element doesn't know which row it sits on, so linking and unlinking replacements can't work both ways. The row also doesn't expose its attribute cells, its last import date, or its "Configuration::" columns.

Today ImportRowProjectStructure holds ImportElementObsolete as a plain auto-property, so nothing ties the element back to its row. The obsolete element is gaining ImportRow with an internal setter, plus ReplacedBy and Children. So the row's setter should be where that back-reference is set, not every caller remembering to. I'll give the property a backing field and set value.ImportRow = this when value isn't null. A null assignment just clears the field. Unlinking relies on that: afterwards the replacement row's element should be null. The old element keeps whatever ImportRow it had, which seems acceptable.

The row also needs a list of ImportElementAttribute cells. That class now lives in its own file but keeps the same namespace, so the row probably needs a using only for List. It also needs an ImportElementDate for the last import, and a way to filter ImportUnknownValues down to columns named "Configuration::…", skipping null column names. A test should check that after linking, the replacement row's element has ImportRow pointing back at that row, and that unlinking leaves it null.